Five image properties in the embedded-resources class all repeat the same three lines. Each one copies the manifest resource stream into memory and builds a Bitmap from that copy. The doc comment on the first property says the other images "are read the same way", so the same rule is written out five times and only explained once. I want that reading logic kept in one place so the in-memory copy rule is stated and applied once. Each property should keep its resource name and behave as it does now, including disposing the resource stream when the getter returns.

Right now each getter (Dreptunghiuri and the four that follow it) opens its resource with GetManifestResourceStream inside a using block. It then creates a MemoryStream, copies the resource into it with CopyTo, and casts the result of Bitmap.FromStream(copy) to Bitmap. The copy exists because an image keeps reading from its stream for as long as it lives, and the resource stream is disposed when the using block ends. That is correct, but the copy-and-decode step appears five times. The comment above Dreptunghiuri explains the reason once and then has to say that the others are read the same way.

I plan to pull the copy-and-decode step into a private static method that takes the stream and returns the Bitmap. Each getter keeps its using block and resource name and just assigns the method's result. I'm deliberately leaving disposal with the caller and not moving GetManifestResourceStream into the helper as well. A helper that took the resource name could also absorb the using block, but each getter already has its own execAssembly and its own blank-line layout, so this keeps the change narrow. The MemoryStream must stay undisposed, because the Bitmap still depends on it. The helper does not wrap the copy in a using, and it must not. I'll move the doc comment so it sits above the helper, and reword it to say the getters dispose the resource stream when they return. The new wording covers all five without the "same way" aside.

Edge cases stay as they are. If a resource name is wrong, GetManifestResourceStream returns null and CopyTo throws, in the helper now rather than in the getter. Either way it is a NullReferenceException thrown from inside the property. The stream position is whatever the freshly opened resource stream reports, which is the start, so CopyTo reads the whole image. FromStream then reads the copy; the helper does not rewind it first. Every call still builds a new Bitmap, so callers that dispose the image they receive are unaffected.

Nothing outside this class needs to change, because the property names, types and visibility stay the same. A test should get each of the five properties and check that it returns a non-null Bitmap with non-zero size. It should also use the bitmap after the getter has returned, for example by reading a pixel or cloning it, to confirm the image does not depend on the disposed resource stream.